Output sent to a category that is not currently shown in the output window ends up in whatever category is on screen. Each category's output should stay with that category, so switching categories in the combo shows the right text and nothing gets mixed together.

Right now this branch appends every message to editor.Document, whatever category it belongs to. The editor only holds the category currently picked in the "outputCategories" combo, and each category's text is probably saved into categoryTextHash when the user switches away. So a message meant for a hidden category lands in the visible one, and its own category never gets it. My fix is to read the selected item from the ComboBoxTool and compare it with the incoming category. If it matches, I append to the editor as before. I also append to the editor when the category is null, empty, or not in Categories, so no message is lost. Otherwise I add the message to that category's saved string in categoryTextHash, treating a missing entry as empty.

I'm not switching the editor over to the target category and back. That would flicker, move the caret, and fight with the combo's selection handling. Still to check: whether adding a new category is already handled elsewhere, and whether switching categories really restores from categoryTextHash. A test should send text to a hidden listed category, then switch to it and confirm the text is there and missing from the category that was shown.